The project is moving to a newer NHibernate release, and the session wrapper in Braletro.Common.DataAccess no longer builds against it. The new ISession has dropped the old Find, Enumerable, Filter and multi-alias CreateSQLQuery calls, and it adds many members the wrapper does not provide. Business-rule code across the solution still calls the old overloads and must keep working unchanged. The wrapper should compile against the new library, keep its existing overloads with the same results and the same execution counting, and also expose the newer session features such as generic Get/Load, Merge, Persist, QueryOver and filters.

Right now the wrapper forwards each call straight to the underlying Session. Find, Enumerable and Filter each have three overloads: one taking arrays of values and types, one taking a single value and type, and one taking only the query string. Each passes through to the method of the same name. The two CreateSQLQuery overloads that take return aliases and classes do the same. Find and Enumerable increment _ExecuteCount; Filter and CreateSQLQuery do not. Other files are already switching from NHibernate.Expression to NHibernate.Criterion, so the library is moving to a version where those session methods no longer exist. The wrapper probably implements ISession (its members end inside what looks like an interface region), so it also fails to build because it is missing the interface's newer members.

The cause is the interface change, not a behavior bug. Callers throughout the solution still use Find(query, values, types) and similar calls. Removing those overloads would push the migration into every business-rule class. I would rather keep the old signatures on the wrapper and rebuild them on top of what the new session offers. Find becomes CreateQuery(query).List(). Enumerable becomes CreateQuery(query).Enumerable(). Filter becomes CreateFilter(collection, filter).List(), which returns an IList and still satisfies the ICollection return type. The array overloads share one private static helper that binds values[i] with types[i] at positional index i, so the loop is written once. The single-value overloads call SetParameter(0, value, type) directly. For SQL queries I create the ISQLQuery from the bare string and call AddEntity once per alias/class pair.

I want the execution counter to behave exactly as before on the rewritten paths. Find and Enumerable keep their increment, while Filter and the SQL-query builders stay uncounted. For the new members I follow the existing convention. Operations that hit the database or change persistent state increment _ExecuteCount: Get, Load, Merge, Persist, Save, SaveOrUpdate, Update and Delete in their entity-name and generic forms. Builders and configuration do not: CreateCriteria variants, CreateMultiQuery, CreateMultiCriteria, QueryOver, filter enable/disable, Lock, Replicate, read-only flags, CacheMode, SetBatchSize and Statistics. Everything else is a one-line delegation, and I make these plain public members rather than explicit interface implementations, so callers using the concrete type can reach them too.

There are a few edge cases. The helper loops on values.Length and indexes types[i]. If a caller passes a shorter types array, it fails with an index error, just as the SQL loop does when returnClasses is shorter than returnAliases. I do not add length checks, so mismatched arrays still throw rather than being silently truncated. Positional indices start at zero, which matches the old ordering of ? placeholders. A null values array would throw in the helper; whether callers ever pass null still needs a look.

Beyond this file, other code has to move to the new namespaces and types: NHibernate.Criterion instead of NHibernate.Expression, and the Order and Expression classes from there. The rest of the build also needs checking for remaining direct uses of the removed session methods that bypass the wrapper. The mapping and configuration files probably need their schema references updated too, and that has to be checked separately.

A test should run each legacy Find, Enumerable and Filter overload against known data with one, several and zero positional parameters. It should confirm the same rows come back and that _ExecuteCount rises for Find and Enumerable but not for Filter. It should also check that the multi-alias CreateSQLQuery returns tuples of the registered entity classes in alias order. Finally, a sample of the new members, such as Get<T>, Merge and Persist, should increment the counter once per call.